The tower member-kind enum has been reorganised: it now lives in another namespace and its main-chord value has a new name. The AMS code that collects chord nodes no longer builds against it. It should compile again and still pick out exactly the main-chord and additional-chord nodes.

This routine builds a HashSet<int> of nodes by walking g.Members. For every member whose Kind is the main chord (today MemberKind.Primary) or MemberKind.AdditionalChord, it adds both NodeI and NodeJ. The enum has probably been moved into the DRADEREX.AddIns.Tower.Draderex namespace, and Primary has become MainChord. So this file needs that namespace imported, and the comparison needs the new value name. Other files across the Ams code are getting the same import, which fits with the types having moved. I could leave an obsolete alias for Primary, but I would rather use the real name so that nothing silently keeps the old one.

The logic itself stays the same. The set still removes duplicate nodes where chords meet, and no other kinds are added. There may be other filters that compare against the old value name, so I still need to search the project for Primary. A test should build a small geometry that mixes main chords, additional chords and bracing. It should check that the set holds exactly the end nodes of the two chord kinds and none that belong only to bracing.